The save/load menu misbehaves once the player uses it more than once. Opening it again shows the list from the first opening, so a saving menu opened after loading lacks the "New Save Game" row, and new saves never appear. In saving mode the selection can step one row past the last entry. Loading from the start menu leaves the game still treating the start menu as active. Save paths use Windows-only separators, and overwriting an existing save writes to the wrong file. I want saving to new slots, overwriting, loading and list navigation to work reliably on every platform.

Right now the saved-game list is fetched only when SavedGames is null or empty. OpenLoadingSubmenu and OpenSavingSubmenu both skip InitializeSaveLoadSubmenu otherwise, and the doc comment on that method even describes this as intended. But GetSaveFilesMetaData takes the saving flag, so the list depends on the mode. Once anything has been fetched, switching from loading to saving reuses an array without the new-slot entry, and a second save in the same session shows a list that doesn't include the first one. The list needs rebuilding on every opening.

Both open methods also call InitializeSaveLoadSubmenu before they set saveLoadSubmenuInSavingMode and subMenuSelectedIndex. If I simply drop the guard and keep that order, the list gets built for the previous mode. So I'll set the mode, the open flag and the index to 0 first, then build the list. Rebuilding also means the rows cloned from the template on earlier openings have to go. I'll destroy every child of SaveLoadListDisplay from index 1 up and keep child 0, the template. Unity's Destroy is deferred, so the loop over childCount stays stable. It also means the old rows probably still exist for the rest of that frame next to the new clones. I still need to check whether any code that indexes rows by child position, such as the highlighting, can see them in that window.

The wrap logic in the Down and Up handlers adds one to SavedGames.Length - 1 in saving mode. The "New Save Game" slot is already in the array that GetSaveFilesMetaData returns for saving, so that extra step lets the index run one past the end and index SavedGames out of range. I'll use SavedGames.Length - 1 in both modes, for the wrap check going down and for the jump to the last entry going up.

LoadGame never clears startMenu. Starting a new game leaves the start menu behind, so a loaded game should too, before ResumeGame runs. Path building in LoadGame and in the overwrite branch of saving joins parts with backslashes. Forward slashes work on every platform Unity targets, so I'll switch to those here and in the save file loader's directory checks, GetFiles and ActiveSaveFileLocation. These paths are built from PlayerFullName and FileNameSuffix with no extension. The loader's overwrite branch currently writes to that bare path, so it has to append ".ssng". For FileNameSuffix to be valid for fresh saves, the loader must also store it in ActiveSaveFileMeta when it picks a suffix. The player instance also needs IsPlayer set so loads can find it. Those loader changes go alongside this one.

I'm rejecting the other option the code suggests, which is keeping the cached list and refreshing it only when the mode changes or after a save. That spreads invalidation across several call sites. Always rebuilding is cheap for a save folder and removes the stale state altogether.

Tests should pin down several things. Two saves to new slots produce files numbered 00001 and 00002, each with a matching title and FileNameSuffix and a .ssng next to the .sngm. Overwriting the second entry changes only that .ssng, adds no files, and stores the new state, for example a changed calendar year. The save list starts with "- New Save Game -" followed by the saves, and moving down through it shows each entry's in-game date and wraps. The load list opened afterwards has no new-slot row, shows both saves, and moves through them correctly.